The create routines for the normal-shot destroy effect, the bomb-spray destroy effect and the lock-on sight are meant to clear every slot, so that each slot reads as free or unused before first use. Right now they do not reliably clear the slot storage itself. Each routine should zero exactly its slot storage, so the effects start from a clean state and nothing next to that storage is overwritten.

CREATE_NORMALSHOT_DESTROY, CREATE_BOMBSPRAY_DESTROY and CREATE_ROCKON_SITE each memset a fixed byte count starting at &a->param: 10 × 20 bytes, 80 × the bombspray record size, and 10 × 24 bytes. The comments rely on this zeroing: a cleared mUse marks a slot free for NORMALSHOT_DESTROY_RESET, and a cleared mIndex marks a sight slot unused. The problem is the start address. Taking the address of the param field only equals the address of the slot data if param is inline storage whose address is the field itself. With how param is declared alongside this work, probably as a fixed buffer or pointer, a->param already is the address of the first slot. So &a->param is either not valid or points at the wrong region, and a full-length memset from there could write past the real slots.

I'm passing a->param directly and keeping the byte counts as they are. Changing the sizes or switching to per-slot loops would add risk without need. search_use in the lock-on sight stays as &a->search_use, because that is a different field and I'm not changing how it is declared. I still need to check that every other use of param in these structs agrees with the new declaration. A test should create each object and check that every mUse and mIndex reads zero, that search_use is cleared, and that memory just past the struct is left unchanged.